Quoting of text values in SQL is handled inconsistently across the self-service payment classes. Some files use one helper, others use a differently named one, and some may carry their own private copy. This makes it hard to know which rule applies where, and hard to check that every query treats text the same way. I want one shared, clearly named way of turning a value into an Oracle string literal, used by every query in these classes. Plain inputs such as patient IDs, dates, clinic labels, doctor names and department codes must still return the same results.

In this class, the lookup methods build Oracle queries by concatenating request values and row values into quoted literals. The request values are PatientID, StartDate, EndDate, Date and DepartmentID, read from the request XML with GetFirstValue. The row values are CLINIC_LABEL, DOCTOR, VISIT_DEPT and PATIENT_ID, taken from the returned clinic_master rows. Each value passes through SqlText before it goes between single quotes. The queries cover clinic_master for the patient and date range, CLINIC_INDEX for the fee item, STAFF_DICT for the doctor and department, prepayment_rcpt for the unused balance, and V_STAFF_DICT_DR for the per-time-slot registration counts.

The problem is that this file uses SqlText while at least one sibling class uses EscapeSql for exactly the same job. A third file may define its own helper near the end, which probably explains the block of lines that goes away there. The names say nothing about what the helpers promise. They could double apostrophes, trim text, or handle null differently, and I would have to open each one to find out. I want one helper, EscapeSqlLiteral, whose name states its contract: the result is meant to sit inside a single-quoted Oracle string literal. Every call site then points at that one place. The shared home for it, probably a common base or utility class that these SelfPaying classes already reach, still needs a look so the unqualified call resolves in every file.

I am not switching to bind parameters here. ToOracle.ExecuteSqlToDT takes a finished SQL string, and ToOraclSql.SetInsert takes pre-formatted expression text such as "to_date('...')". Moving to parameters would mean changing that data-access layer and every caller, which is a much bigger change. Renaming to one shared function keeps every query's text and result shape unchanged, so the XML responses built from these DataTables stay the same. Only the quoting routine changes.

Edge cases need care. GetFirstValue may return null for a missing node, so EscapeSqlLiteral has to handle null the way SqlText did. Probably that means returning an empty string, so the query still runs and simply matches nothing. Values from DataRow go through ToString, so DBNull becomes an empty string before it reaches the helper. The date inputs are not plain literals. StartDate gets " 0:00:01" appended and EndDate gets " 23:59:59", both inside TO_DATE, so escaping must not change the shape of a valid "yyyy-mm-dd" string. Names such as a doctor's USER_NAME or a clinic label may contain an apostrophe. That must come out doubled so the statement still parses and matches the stored row.

Every SqlText and EscapeSql call in the SelfPaying classes has to move over, including the registration pre-booking path, the appointment listing, and the cancel-order select that uses string.Format. When nothing calls the old helpers any more, they should be deleted so the two names cannot drift apart again. Any other caller outside these files still needs checking before removal.

A test should pin down what EscapeSqlLiteral returns for plain alphanumeric text, for text with one or more single quotes, for an empty string and for null. It should confirm that a patient ID or clinic label containing an apostrophe produces a statement in which the quote is doubled. It should also check that the date-range query for a normal patient returns the same rows it did before.